When I ask the Elster server for the tax certificate cases of a payroll month through GetTaxCaseIdsOfTaxCertificates, the answer has to be exactly the cases coded with a day of that month. A March request must return the 31 March case and leave out the 28 February case. Wrong payroll certificates are listed otherwise.

Tax cases carry a period code that looks like day then month, so 3103 is 31 March and 2802 is 28 February. GetTaxCaseIdsOfTaxCertificates takes a company id and any date in the month, here 15 March 2024, and should give back the GUID XML of the matching cases. Which codes the lookup builds from that date still needs a look. The likely fault is that it does not turn the month into the codes of its own days, so it can miss the last day of a long month or pick up a day of the month before. The fix belongs in that lookup, not in how cases are stored.

A test should add one case on the last day of the month and one on the 28th day of the previous month, then ask with a mid-month date. It should check that the returned ids equal exactly the GuidXml of the March case. I run the same check in this server fixture with LStB and in the other fixture with LStA, so both paths must agree. The count is returned but not asserted.